Many source files in the ContAna area have piled up using directives that nothing in them references. Some also import a type's members with a plain using on a nested path where a using static is what fits. The noise hides real dependencies, links files to namespaces they don't need, and makes later moves or renames riskier. Remove the unused imports without changing any behaviour.

In this file the header imports several namespaces the code probably doesn't touch. They include Document.Utility, Document.Generic.DataSrcOwner, the two LeadAngleProjection namespaces under ContAnaCond.CompositeItem and CalcProcess, Document.Format.Dxf, Document.Elements.FormObject, Document.Elements.Association, and Document.Control.DocumentOperation.Interface. I plan to drop those and keep the ones that are still in use: System, ContAnaFrame, C1Command, Windows.Forms, CheckValue, Drawing, the MultiLanguage component namespaces, TimsExceptions, OptionManage, Document, Xml.Serialization, Document.Elements, Document.Control, Calc2d.Element and Document.Command. A sibling file has the exact same header and gets the same cleanup. Elsewhere, DisplayItemsInfo and SystemControl are reached through plain usings that look like they name types, so I'll switch those to using static rather than delete them, in case something relies on their members.

The main risk is an extension method or an unqualified type name that only resolves through one of the namespaces I'm dropping. IDE dead-import hints can miss these, and so can attribute types used only in serialization. So I'll rely on the compiler: a full clean build of the solution should show no new errors, and no new warnings about ambiguous or unresolved names. Existing tests should pass unchanged, since the change only touches imports.